The record-data list control still depends on pieces that this program does not have: a settings-based media path, a file helper class, a record-data path on the main view model, metadata files inside each data folder, and message ports for sending archives. Because of this, the control cannot build or work here. It should list record folders from this program's record folder. It should list, copy, export and save zip archives in the export folder on the medium the user chose as copy destination. Comment saving and sharing should stay only as far as this program can support them.

Right now the control gets every location from sources this program lacks. CatRecordData enumerates through FileControl.EnumerateDataFolder on MainViewModel.RecordDataPath. CatMediaData lists zips through FileControl.EnumerateDataFiles on MainViewModel.MediaPath. RefreshMediaData copies SettingDatas.OptionData.MediaPath into the view model before listing. Copy and export write straight into the settings media path, and save-as rebuilds its source from that same setting. ShareData, unlike copy, export and save-as, uses MainViewModel.MediaPath directly. Comment saving loads and rewrites a metadata file named by FileControl.MetaDataName. Sharing goes through MessageCenter.Ports and NetServer.SendFilePath. None of these has a counterpart here, so I need to map each one onto what MainPageViewModel actually offers.

In this program the medium the user picks is MainViewModel.CopyDestination. UpdateMediaList lists the Constant.ExportFolder folder on that medium. I'll add one private MediaPath property that combines CopyDestination.Folder.Path with Constant.ExportFolder, and returns an empty string while no destination is chosen. Routing every handler through it fixes the current split, where some handlers read the setting and ShareData read the view-model copy. That split could drift apart. Keeping a separate media-path field in sync would just repeat the old RefreshMediaData copying step, so I won't do that. The empty-string case keeps the existing guard in RefreshMediaData meaningful: when no medium is chosen, the archive rows stay untouched.

The FileControl helpers become plain System.IO and StorageFile calls. Directory.EnumerateDirectories replaces the data-folder walk, and Directory.EnumerateFiles with "*.zip" replaces the zip listing. Path.GetFileName and GetDirectoryName fill Saved and SavedPath, and File.Exists stands in for CheckFile. Export creates the archive with CreateFileAsyncRetry and ReplaceExisting, which keeps the old overwrite behaviour. Save-as copies with CopyAndReplaceAsync onto the picked file. Record rows are enumerated from MainViewModel.RecordFolder.Path, but export rebuilds its source from DataFolder.Path plus SavedPath and Saved. I still need to check that those two agree on the folder layout, because SavedPath comes from splitting the enumerated path on backslashes.

Comment saving has nothing to write to, since this program's record folders hold no metadata file. I'll drop the write and leave a note. The popup already edits the checked row in place, so the comment lives in memory until the next CatRecordData, which rebuilds the rows. The popup still closes whenever the list has rows. Sharing loses the send and the size confirmation, because there are no ports or net server. I'll keep only the prompt shown when archives are listed but none is checked. An empty list still produces no message.

Edge cases come next. Copy, export and save-as now build paths from MediaPath even when it is empty. The old code had the same exposure with an unset setting, but with no copy destination chosen those handlers will probably fail when resolving the folder. That needs a look at how they are reached. If the export folder does not exist yet on the medium, EnumerateFiles will throw, and whether UpdateMediaList creates it still needs checking. Save-as keeps its File.Exists check, so an archive removed after listing is still skipped silently.

Tests should confirm several things. With a copy destination set, refreshing lists exactly the zip files in its export folder. With none set, refreshing leaves the archive rows as they were. Exporting a record folder produces a same-named zip in that folder and replaces any older one. Copying an archive overwrites without a prompt and relists. Sharing with archives listed and none checked shows the prompt, and with an empty list shows nothing.